In the net-statistics admin page, several locals have terse or misleading names. In GetMaxVal they are single letters (b, s), and in the row-binding handler the found flag from GetDataItem is just b. The code is hard to read and review. The locals should have descriptive names in the same style as the rest of the page, with no change in behaviour.

GetMaxVal walks the rows of a DataTable and casts each value in the named column to string. It parses the value with ulong.Parse. When parsing fails it shows the message through MsgShow and skips the row. Otherwise it keeps the largest value, held in ul_maxval. Its working variables are called s and b, and "b" usually reads as a boolean or a byte, not a parsed ulong. Further down, the row-bound handler has a real bool, also named b, which is the out flag from DataBinder.GetDataItem. Two unrelated meanings share one letter.

I'll follow the prefix style the method already uses for ul_maxval, so the parsed value becomes ul_val and the string becomes s_val. The GetDataItem flag becomes bFound. This is a pure rename inside each method. Parse, catch-and-continue, comparison and return logic stay the same, and so does the NetStatLog_Host lookup. No callers or other files depend on these names. A test can pin down that GetMaxVal still returns the largest parsable value and skips unparsable ones.